When populating the connection combo box, an explicit SelectBrokerID is meant to take priority over the remembered last-used broker. Today, if the last-used broker sorts after the requested one, it overrides the explicit choice. The explicitly requested broker should always win whenever it exists in the list.

The loop adds each item to comboBox_connection and sets SelectedItem either when the name equals data.SelectBrokerID, or otherwise when it equals the last broker stored in TradeAccount.dict_last_acc_broker for data.InventorID. Both branches just assign SelectedItem, so whichever matching item comes later in sortList wins. If the last-used broker sorts after the explicit one, it silently replaces the caller's choice. The existing comment even states this outcome, which contradicts the "explicit takes priority" intent.

Instead of restructuring into a separate selection pass after the loop, I'll keep the per-item check and make the last-broker branch apply only when SelectBrokerID is null or not contained in sortList. That covers the case where SelectBrokerID names a broker no longer offered: the remembered one is still used as a fallback. A test should place the remembered broker after the explicit one in sort order and assert the explicit one is selected, plus a case with a non-matching SelectBrokerID that falls back. I'll update the comment too.